Screens that open the side sheet or the text prompt no longer build against the modal helpers. They call the sheet without a note and hand over the close callback as `onClosed:`, and they ask the prompt for a masked box with `secret:`. The helpers expect `note` to always be given and name these arguments differently. The helpers should accept the calls as the screens write them, so the app compiles and these dialogs work again.

Today `Modal.ShowSheet` requires `note` with no default and names its callback `onClose`. `Modal.Prompt` calls its masking flag `password`. Any caller that skips the note or uses the names `onClosed:` or `secret:` fails to compile. I rename the parameters to match the callers and give `note` a default of null. It sits before the already-optional `onClosed` and `width`, so that ordering stays legal. Inside `ShowSheet` the private `_onClose` field keeps its name and just takes the renamed argument, so the close behaviour is unchanged. The prompt still sets `PasswordChar` to '•' when the flag is true.

I considered overloads that keep the old names. But a second `ShowSheet` that differs only in optional parameters would make many calls ambiguous, so a plain rename is cleaner. The risk is any existing caller that still writes `onClose:` or `password:`. I need to search for those and update them. Positional callers are unaffected. A note passed as null probably already renders nothing, but the note-handling code should get a quick look.

A check should confirm three things. A sheet opened with only title, sub and body shows up. The `onClosed` callback fires when the sheet is dismissed. `Prompt` with `secret: true` masks its input.